Across the data classes that add a "Desc" column for coded fields, local variables carry unclear names such as lib, ef, who, pk, ptr and odx. Rename them to say what they hold, so the code reads clearly, while leaving behaviour unchanged.

In this block, a code column gets a companion description column named FriendlyName plus "Desc". The block then builds a Talratix.Data.Core.CodeValues instance and adds it to codesList. That instance is called lib, which suggests a library rather than a code lookup. The comment here stresses that the lookup is keyed by the description column name, and the row loop relies on that. So the variable should read as what it is, codeValues, and the key string stays exactly as it is. Only the local name changes: the same object is created, added under the same key, and appended to the same list.

The same cleanup touches sibling classes. It renames ef, who, who2, pk, ptr, odx, pix, odCode and find. Each new name is local to its scope, so I need to check it does not shadow another local; codeValues here must not collide with an existing variable in the enclosing method. Behaviour does not change, so the existing tests on Desc column filling should pass unchanged.